When one UI test hangs, for example on a dialog that never gets answered, every test after it fails as well. Each later test waits the full timeout and then reports "UI thread hung", even though the only fault was in the first. A single hang should cost a single failure. Later tests should run on a UI thread that still responds and get their own dialog answers. The timeout should also be shorter so a stuck run gives up sooner. The comment on queued answers should say correctly how an InputBox is cancelled.

Today `Ui.Run` starts one STA thread the first time it is called and sends every test body through a single `BlockingCollection(Of Action)` that `Loop_` drains. When a body never returns, `done.Wait` times out after two minutes and throws. But `uiThread` is still set and the loop is still stuck inside that body. Every later `Run` adds its action to the same queue behind it, so each one also waits out the full timeout. That chain of failures is the problem.

My plan is to give up on a thread that hangs. When the wait times out, I clear `uiThread` before throwing. The next `Run` then makes a fresh queue and a new STA thread. Each loop has to drain its own collection, not whatever the `work` field points to later. So I capture the queue in a local and pass it to `Loop_` as a parameter. That lets the abandoned thread keep its dead queue while new work goes to the new one. Because `work` gets reassigned, I can no longer use it as a `SyncLock` target, so I drop the lock. That is probably fine because the tests probably run one at a time, but I should confirm they are serialised. I am also cutting the timeout to one minute.

There is a subtle case with the old thread's `Windows.Forms.Timer`. It keeps ticking on the abandoned thread, and `AnswerDialogs` pulls from the shared `answers` queue. The old thread would therefore take answers meant for the next test. To stop that, `AnswerDialogs` returns at once unless it is running on the current `uiThread`. The hung thread stays a background thread, so it will not block the process from exiting. The hung body's exception will never be reported, but the timeout already stands in for it.

While I am here I will fix the doc comment on `Answer`. An unanswered or cancelled InputBox gets "?", which is the fallback `AnswerDialogs` uses, not Nothing. A test should show that after one `Run` times out, the next `Run` completes normally and answers its dialogs in the order queued. It should also show that `Seen` does not pick up anything from the abandoned thread.